The InfoAPITest method no longer builds, because the INFO parameter and result types it creates resolve to the wrong types or are ambiguous now that related definitions have moved or been duplicated elsewhere. The test call to the Info API needs to compile and run again, using the shared InfoAPILib definitions.

InfoAPITest builds an InfoAPIParams from InfoAPIParamsINFO and creates an InfoAPIResultINFO, both written as bare names. It then registers the INFOClassFactory from Functions.InfoTest and calls APIHandler.CallAPI. Other files in the project are changing too, and the bare names probably now clash: a type of the same name likely exists in both InfoAPILib and another namespace imported here, perhaps Functions.InfoTest. That leaves the compiler either reporting an ambiguity or binding to the wrong class. The fix that touches the least is to qualify both constructions and the result's declared type with InfoAPILib. Removing a using directive might also work, but it risks breaking other references in this file.

InfoAPIParams and InfoAPIResponse stay unqualified, so I still need to check that they resolve cleanly. A test should call InfoAPITest and confirm that the handler receives InfoAPILib's params type and that it fills the InfoAPILib result.